When a feedback action toggles colliders on a target, colliders on inactive child objects are left untouched. If such a child is later activated, its collider has the wrong enabled state. All colliders under the target should be toggled, whether their GameObject is active or not.

In FeedbackActionToggleColliders, ToggleColliders flips isColliderActive and then sets enabled on each collider returned by target.GetComponentsInChildren<Collider>(). That overload skips components on inactive GameObjects. So a collider on a disabled child, for example a shelf that is hidden until something else shows it, keeps its old enabled state. When that child is activated, its collider no longer matches the rest of the cabinet. The fix is to pass true for includeInactive. I'm not doing a separate pass over inactive children, because the existing call already covers the whole hierarchy once that flag is set. The component's own enabled flag is independent of whether its GameObject is active, so setting it on an inactive object works.

The existing TapTests case builds a Cabinet with its own BoxCollider and a Drawer child. I'll add a third collider on a "Shelf" child and deactivate that GameObject before Load(). The existing assertion that every collider is enabled after load with activeOnStart true then covers the inactive one too. It should fail against the current lookup and pass with includeInactive, which is the behaviour I want the test to fix in place.